When the form finds the input field that belongs to a label, it sometimes picks the wrong field if inputs sit inside nested containers such as panels or group boxes. The nearest visible field to the label should be chosen by its real on-form position, whatever its nesting.

The label's position, pr, is already converted into form client coordinates: rotulo.Location goes through rotulo.Parent.PointToScreen and then form.PointToClient. Each candidate from TbTodos(form), though, is ranked by c.Left and c.Top, which are relative to that control's own parent. So a field inside a panel is measured in the panel's coordinates and compared against a form-space point. Its Manhattan distance is then wrong, and a far-away field can win. The comment even says so, which describes the mismatch without fixing it.

I convert each candidate the same way the label is converted, with form.PointToClient(c.Parent.PointToScreen(c.Location)), and compare pc against pr. Using the identical transform keeps both sides consistent at any nesting depth. That is better than walking up the parent chain and adding up offsets, because the screen round-trip already handles borders and scrolling. The filters stay as they are: visible, wider than 40 px, and NumericUpDown, TextBox or ComboBox. A test should place a label next to a field inside a panel, with another field that is far away in form terms but has small parent-relative Left and Top, and check that the nearby nested field is chosen.